On Mono, when a cell in the import schema grid of the data sync form is turned into a drop-down for editing, the grid is left with one cell too many in that row. Cells shift out from under their columns and the drop-down never really opens, because editing carries on in the stale cell. The drop-down should open in place on Mono just as it does on .NET, with every cell still under its own column.

In ImportSchemaGrid_CellBeginEdit I build a DataGridViewComboBoxCell and assign it to ImportSchemaGrid.Item(p_current_column, p_current_row). Then I read it back from Rows(p_current_row).Cells(p_current_column) to set Sorted and the selected item. On .NET that assignment replaces the cell. Mono's grid inserts the new cell in front of the old one instead, so the row has more cells than the grid has columns. Its edit session also stays bound to the old cell, which now sits at p_current_column + 1. I detect this by comparing Cells.Count with Columns.Count and removing the extra cell at p_current_column + 1. That check costs nothing on .NET, where the counts already match.

The edit still has to move to the new combo. Calling BeginEdit from inside the CellBeginEdit handler would re-enter it, so I set e.Cancel instead. I then BeginInvoke a closure that sets CurrentCell to combo and calls BeginEdit(False). I detach the handler around that call so the handler does not rebuild the cell a second time. I only take this path when CurrentCell IsNot combo, which leaves the .NET flow alone. A Mono test should check that after an edit the row's cell count equals the column count, the cell at p_current_column is the combo with its Sorted and selected item set, and the editing control is showing.